The exchange module's template-list code is full of casts around every attribute read: (string) on ISObjectType and Description, (bool) on BuiltIn and DefTemp. The same pattern appears in the neighbouring exchange tree and export code. The casts add noise, hide which type each read is meant to give back, and make the code harder to scan. Please clean them up so the code reads plainly. Template listing, built-in flags and default preselection must behave exactly as they do today.

Today the loop over document.DocumentElement.ChildNodes reads four attributes through StaticFunctions.GetAttributeValue. It reads ISObjectType, falling back to mo.Name, and Description, also falling back to mo.Name. It reads BuiltIn with a default of true and DefTemp with a default of false. Each result is wrapped in an explicit (string) or (bool) cast. Each call already passes typeof(string) or typeof(bool) and a default of the matching type, so the casts only restate what the call asks for. I want to drop them. Without the casts the code only compiles if the overloads called here hand back string and bool directly, so I still need to confirm how those overloads are declared. A wrapper or a conversion helper would only add another layer. The same cleanup goes into the sibling exchange files: the tree caption, TreeLangSelect, TreeDisabled and TreeChecked reads, the mode and TreeDescription reads, a redundant AnchorStyles cast, and int casts in CheckState comparisons that can compare the enums directly.

Nothing about behaviour should move. The defaults stay as they are: true for BuiltIn, false for DefTemp, and mo.Name for the names. A test should pin three things. A node without BuiltIn lists as built in. Only the first DefTemp="true" node is preselected when selected is empty. Only names whose lower-cased ISObjectType is found in ExchangeNames are listed, with Description as the display value.